Under Mono, resizing an image fails when the source picture carries no resolution. Bitmaps that Mono creates, including the images held in its ImageLists, report 0 dpi, and 0 dpi cannot be set on a new bitmap. Scaled images such as channel logos should still be produced on Mono, and Windows behaviour should stay as it is.

The resize helper makes a 24bpp Bitmap of the target Width and Height. It always copies imgPhoto's HorizontalResolution and VerticalResolution onto that bitmap with SetResolution. It then clears the canvas to white and draws the scaled picture onto it. On Windows the source always has a real dpi. On Mono, newly created bitmaps, and so ImageList images, report 0. Passing 0 to SetResolution is rejected, so the resize breaks before anything is drawn. This probably takes down whatever screen asked for the image.

The fix is to call SetResolution only when the source's HorizontalResolution is above zero. Otherwise the new bitmap keeps its default resolution. The aim is only to carry a real dpi across, and an unset dpi has nothing to carry, so a guard does the job. Inventing a fallback value is not needed. I check only the horizontal value because both are probably unset together. A test on Mono should scale an image whose resolution is 0, for example one taken from an ImageList. It should confirm that the result has the requested size, a white background, and no exception.